The open and save dialogs for command files show stray quotation marks in their file-type list, and the "All files" choice carries a trailing quote in its pattern, so it may not list files as expected. Both dialogs should offer clean "txt files" and "All files" choices.

Both OFileDialog1 and SFileDialog1 get a Filter string that holds escaped quotes as part of its value. The quotes were probably meant as string delimiters, but they end up inside the filter text. The dialog splits the filter on '|' into description and pattern pairs. That makes the first description begin with a quote and the last pattern become *.* followed by a quote. The user sees odd text in the type box, and the "All files" pattern is not the plain wildcard it should be. The fix is to drop the escaped quotes so both filters read exactly "txt files (*.txt)|*.txt|All files (*.*)|*.*". Cleaning the string at runtime would be a workaround for a literal that is simply wrong.

I leave DefaultExt and FileName alone here, although DefaultExt "Command.txt" looks unusual and may deserve a separate look. A test should check that each dialog's Filter equals that exact string. It should also check that splitting it on '|' gives an even number of parts, none of which contain a quote character.